The configuration screens fill the command buffers sent to the wireless M-Bus board with bare numbers. Device role (meter, concentrator, router, sniffer), install mode, radio channel mode (S1, S1-m, S2, T1, T2, R2, N1, N2) and encryption key type (none, default, user) all appear as literals such as 0x01 or 0x07. The meaning of each byte can only be learned from comments, and the same codes are repeated in several forms. Each code should appear under a readable name shared with the SDK interface, and every byte sent or read must stay exactly the same.

Today the handler that builds the setup buffer sets `parameters[0]` to 0x01, 0x02, 0x03 or 0x04 depending on which role radio button is checked. It sets `parameters[1]` to 0x01 when install mode is checked. `parameters[2]` gets 0x00 through 0x05 for S1, S1-m, S2, T1, T2 and R2, 0x07 for N1 and 0x08 for N2. `parameters[53]` gets 0x00, 0x01 or 0x02 for no encryption, default key or user key. The comments are the only record of what these numbers mean. The other configuration forms repeat the same codes: they write `board_data[24]` and `board_data[0]`, and they decode `capability_report` and a device-type byte in switch statements. If one copy drifts, the GUI and the board disagree without any error.

The fix I want is one set of names, kept beside the SDK bindings on `WMBusSDKInterface`: a device-type group, an install-mode value, channel-mode values, and key-type values. I use those names everywhere the literals appear now. I could define a local enum or private constants in each form. But these values describe the SDK's wire protocol, not one screen, so they belong with the interface class that every form already references. The values are also used as `case` labels when decoding reports. So they have to be compile-time `const` values, not `static readonly` ones. Their type also has to fit the byte arrays and the byte switch subjects, which means either `byte` or in-range integer constants. I still need to check whether any of these names already exist there before adding them.

I name the channel-mode values after the SDK's meaning where that is more specific than the button label. R2 becomes `WMBUS_CHMODE_DEVICE_R2_10`, N1 becomes `..._N1_A` and N2 becomes `..._N2_A`. Their values must still be 0x05, 0x07 and 0x08. The comment says no button writes 0x06, and that gap must remain. I should not renumber anything to fill it. I leave the channel byte in `parameters[3]`, and its index-to-byte switches, as they are. The same goes for the baud-rate bytes and byte 54, which is never written.

One inconsistency: install mode gets a name, but the data-communication value 0 does not. In the capability decoder its case stays a plain 0. I keep that as it is for now and do not invent a new name under time pressure. The else branch for `parameters[1]` in this file also stays as it is.

Every other form that writes or decodes these fields has to change along with this file. That means the key-type read and write on `board_data[24]`, the mode and channel bytes in `board_data[0]`, and the device-type and channel-mode switches on the capability report. Otherwise the codes live in two places again. A rename only helps if nothing is left behind.

A test should pin down that behaviour is unchanged byte for byte. For each role, mode, channel-mode and key-type radio button, the built `parameters` array should hold the same value as before. That includes 0x07 and 0x08 for N1 and N2, and no path should ever produce 0x06. Decoding a capability report should check the same radio button for each value as it does now, and unknown values should still leave the buttons alone. Each constant's numeric value should also be asserted directly, so a later edit to the shared definitions cannot silently change what goes over the wire.